The side menu view has a couple of naming slips that make it harder to read and search: the user-name label field is spelled "unserName", and the header height local is "itemheight" while its sibling is "itemWidth". Separately, each menu row's horizontal stack has its width hard-coded to 325 instead of following the menu's configured maximum width, so rows and header can drift apart if that maximum ever changes. I want the names corrected to match the rest of the code and the row width tied to the menu's maximum, with no other visible change. This matches a naming tidy-up across the other views.

Right now the menu header is built from a background image whose height is derived from the item width at a 1.8 ratio, floored at 150. The logo image is pulled up over it with a negative top margin of that same height. Below sit four labels: user, server, language and version. The user label field is called unserName, which is plainly a typo for userName. The height local is itemheight, inconsistent with itemWidth next to it. Neither affects behaviour, but both get in the way of anyone searching for "userName" or reading the sizing logic. So I rename them and update every use: the field declaration, the label creation, the StackLayout's Children list, and the two places the height feeds into the header and logo margin.

The more substantive item is the row StackLayout further down, which sets WidthRequest to a literal 325. The comment on the ratio mentions 325 as the typical width. The page also has a maxWidthMenu value, probably the menu's width cap. A literal that happens to equal the usual width is a trap: change the cap and the rows keep their old width while the header follows the new one. Using maxWidthMenu keeps one source of truth. I prefer that over computing from itemWidth at that point, because the rows should follow the menu's maximum, not a per-screen measurement. I still need to check how maxWidthMenu is defined and what value it holds. If it is not 325 today, rows will visibly change width, and I should decide whether that is the intended correction.

Because unserName is a private field, renaming it should only touch this class. I'll still search the project for any other reference, such as a test or partial class, to be sure nothing else breaks. The sibling views are getting the same kind of cleanup: frame1 becomes detailFrame, Machine and Plant become machine and plant, and model becomes listCount. So this fits the same pass. None of these are meant to alter logic.

For verification, the build must pass with no leftover references to the old names. A layout check should confirm that the menu rows are as wide as maxWidthMenu. On a narrow screen the header height should still clamp at 150, and the logo should still overlap the background image by exactly the header height. If maxWidthMenu equals 325, the menu should look identical before and after.